Two model objects that hold equal DispatchAdviceLines lists get different hash codes today, because the list is hashed by reference and not by content. Equal objects need equal hashes so that dictionaries, sets and lookups work. The same fix is wanted across the other generated models that hold lists.

Right now GetHashCode folds in this.DispatchAdviceLines.GetHashCode(). For a List<T> that is the reference-based hash it inherits from object. It says nothing about the elements. So two instances with equal line contents but separate list objects almost surely hash differently, which probably clashes with how Equals compares them. The fix is to walk the list in order and fold in each element's hash with the same multiply-by-59 step the scalar properties use, adding 0 for a null element. I keep that pattern rather than reaching for a helper, to match the other models getting the same treatment: receiving advice, folder filters, the single-list wrappers, and the order and purchase order line lists. Any such model not yet converted still needs a look.

Edge cases. A null list still adds nothing, and an all-null instance still returns the seed 41. An empty list also adds nothing, so it hashes the same as a null list, which is allowed. Element order matters. The value now depends on each element type's own GetHashCode, so I should check that the line type hashes by value too. Hashes that were stored earlier will change.

A test should build two instances with separate but equal lists and assert that their hashes match. It should also check that a list with a null element does not throw.